The prompt builds each visible text row as a 3D text mesh, one for each of nine row slots, and rebuilds them whenever text scrolls in, the view is refreshed or the scene is set up. The old mesh in a slot is never released when it is replaced, so scrolling through a long script piles up unreleased Direct3D meshes. Over a long session this can exhaust video memory or slow the app down. When a slot gets a new row, its previous mesh should be released at once. Rendering and scrolling should otherwise behave as they do now.

Today every place that fills a row slot simply assigns a new Mesh.TextFromFont result to one of mesh3DText0 through mesh3DText8. This happens in several places: the block that sets currentLine from scrollVal and rebuilds all nine rows, the per-slot refills in the scrolling logic (one branch resets a slot to t = -4.5f when currentLine is at least 0, another resets it to 4.5f when currentLine - offset is at least 0), the try block that rebuilds from s0..s8, and the initial setup that builds rows 0 to 8 with deviation 1000000 plus the triangle from Mesh.Polygon. None of these touches the mesh being replaced. Each one holds unmanaged Direct3D buffers, and nothing in these paths frees them. Every scroll step therefore leaks a mesh, and a full rebuild leaks nine.

The fix is to dispose the old mesh right before each assignment. I will add a small private static helper, releaseMesh, that takes the slot by ref. It disposes the mesh if the slot is not null and then sets the slot to null. Taking the slot by ref matters. Nulling the field means that if the rebuild that follows throws, the slot does not keep a reference to a mesh that has already been disposed. Code that checks the slot then sees it is empty instead of calling into a dead object. The null check also covers the first build, when the slots have not been filled yet.

I also thought about folding the nine fields into an array and looping over them, since the code plainly repeats itself. But the slots are tied to matching line0..line8 and t0..t8 fields and to separate branches in the scroll code. Reshaping all of that is a much bigger change than a leak fix needs. Putting one release call next to each existing assignment keeps the fix local and easy to check against each call site. The triangle gets the same treatment in setup, so running setup more than once will not leak it either.

The awkward edge case is the try block whose catch swallows failures and logs them to the console. Because the old mesh is released before TextFromFont runs, a throw now leaves the failed slot empty, while the slots after it keep their old meshes. The comment there currently says the slots keep whatever was built before the throw. I will update it to describe the new state. A null slot is now a real possibility, so the drawing code that renders mesh3DText0..8 still needs a look to confirm it copes with an empty slot. The same goes for anything else that reads these fields.

Beyond the call sites, I should check whether the meshes and the triangle are released when the form is disposed. The Dispose override currently only calls base.Dispose, so shutdown cleanup is a separate question from this per-replacement leak. It is worth noting, but it is not what this change fixes.

For the test, the existing scroll test presses Up, calls updateScene, and checks that currentLine and line0 become 9 and that slot 0 sits at -4.5f. I will capture mesh3DText0 before updateScene runs. After the refill, calling DrawSubset(0) on that captured mesh should throw ObjectDisposedException. That pins down that the replaced mesh is actually disposed, not merely dropped. The existing checks on currentLine, line0 and the slot position should keep passing, which shows the scroll behaviour itself is unchanged.